The floor-height thresholds (1.5 and 2.2) in IsPlayerOnGroundFloor and IsPlayerOnUpperFloor are hard-coded literals, and the same values are repeated in the Grabber's stair hints. If one copy changes and the others do not, floor detection and minimap hints disagree. These checks should share one definition.

Right now IsPlayerOnGroundFloor returns true when the player's y is below 1.5f, and IsPlayerOnUpperFloor returns true when it is above 2.2f. Between those two values neither property is true, and the comment says so. The Grabber makes the same judgement about its target's height with its own copies of 1.5f and 2.2f. Nothing links the copies, so changing the stair geometry means finding every literal by hand. Other magic numbers around the project follow the same pattern: the minimap floor positions, the 60-second timer and the login-attempt limit.

These are minimap player-height references, so I am reading them from MiniMapManager as MINI_MAP_PLAYER_DOWNSTAIRS_Y_REF and MINI_MAP_PLAYER_UPSTAIRS_Y_REF rather than defining new constants in GamePlayManager. That keeps one source of truth shared with the Grabber. The comparisons stay strict as they are, so the gap where neither floor applies is kept, and the comment now describes it in terms of the thresholds instead of the numbers. The constants need to hold the same values as the old literals. A test should check a height just below, between, and just above the two thresholds.